In PopupManager, each of the Throw*Popup methods keeps the freshly instantiated popup in a local variable named gameObject. That name shadows the inherited gameObject property that Unity components carry, so a reader has to stop and work out whether the code touches the manager's own object or the new popup. The tutorial popup also passes its "has OK button" flag through a redundant ternary that yields true or false. I want these methods to read clearly, with behaviour exactly as it is today. Nothing visible to players should change.

Every Throw method in PopupManager follows the same pattern. ThrowBuyPopup, ThrowInfoPopup, ThrowTutorialPopup, ThrowWaitPopup and ThrowExitPopup each call ClosePopup and instantiate a prefab (pBuyPopup, pInfoPopup, pTutorialPopup, pWaitPopup, pExitPopup). Each stores the result in a local named gameObject, parents it (to GuiManagerExtra.ortoCam.transform, or in the tutorial case to the given parent when one is passed), and sets its localPosition. It then pulls the component into actualPopup. In Unity, gameObject is also the name of a member that components expose. I have not confirmed here whether PopupManager derives from MonoBehaviour. Either way, a local with that name looks like a reference to the host object, and that is the confusion I want gone.

The fix is a plain rename. In each of these methods the local becomes popup, which says what the object is. I could have picked per-method names such as buyPopup or infoPopup. Those would only add noise, because each method holds exactly one such object and the methods are otherwise the same. A shared name keeps them visibly parallel. I could also fold the repeated instantiate, parent and position steps into a helper. That is a larger structural change, and the tutorial method's different parent and position logic would complicate it. So I am keeping this change to naming.

I need to make sure the rename covers every use inside each method body. The uses are the parent assignment, the localPosition assignment and the GetComponent call, plus both branches of the tutorial popup's null-parent check. If I miss one, it will either fail to compile or, if gameObject really is an inherited member, quietly refer to the manager's own object. That second case is the danger. After the rename, I should search each method for any remaining bare gameObject, including in code further down ThrowBuyPopup and ThrowTutorialPopup that I am not editing here. In the tutorial method the return value is a GameObject. Whatever it returns after the weekly and title positioning and the arrow setup must now be popup. I need to check that tail rather than assume it.

The second cleanup is in ThrowTutorialPopup. SetData receives the expression (OnOk != null) ? true : false, which is just OnOk != null. Passing the comparison directly gives the same bool in every case, null or not. The existing comments stay as they are: the one on the 3-unit offset in front of the GUI camera, the OnClose default note and the cancel note.

Edge cases are limited because semantics do not change. The positions stay at 0, 0, 3 or at the passed pos. The component lookups keep their types: PopupCommon for most popups and TutorialPopup for the tutorial one. The casts to InfoPopup, TutorialPopup and WaitPopup are untouched. ClosePopup still runs first in every method.

No other files need to change, since these are locals and public signatures stay the same. For verification I would compile the project and open each popup type once. Each should appear parented under the ortographic camera, or under the supplied parent for tutorials, at the same offset as before. Tutorial popups with and without an OnOk callback should still show or hide their button the same way. The main thing a regression test should pin down is that ThrowTutorialPopup returns the new popup instance, not the manager's own object.